The designer floatie for ribbon groups has fallen out of step with the rest of the ribbon design-time code. It still calls older member names on the group, the designer, the error handler, the XML helper and QAT items, which the other floaties (tabs, toolbars, toggle groups) no longer use. It also ties its visibility to the owning tab rather than to the group, which does not match how its designer matches owners. The group floatie should build and behave like its siblings: copy, paste, delete, add-toolbar, QAT removal and appearance menus working against the current API.

The group floatie today reaches its owner tab through FirstTab and uses it in three places: to pick where a pasted tab goes (in front of that tab, or at Count when there is none), to find the Groups collection a pasted sibling group goes into, and to find the collection to remove from on delete. Its IsVisible returns OwnerGroup.Parent, so the floatie is shown or hidden with the tab. The other floaties in this namespace already work through the view element of their own component, and the comment I am writing says the group's designer matches owners by the group's element. So I want IsVisible to return OwnerGroup.GetViewElement(). That ties the floatie to the group itself, and two groups on one tab are no longer treated as the same owner.

The rest is bringing calls in line with the names the sibling floaties already use. Change notification around collection edits becomes NotifyComponentChanging and NotifyComponentChanged, in the same changing-edit-changed order as now. The appearance menu handlers call AttachFloatie on the error handler instead of Show, the same way the toolbar and toggle-group floaties do. Copy writes the "Group" element marker through XmlAttributeReader.WriteAttribute and then calls Save on the group, which matches how the tab floatie writes its "Tab" marker and calls Save. The owner tab lookup goes through GetTab(). I am not changing the rules here, only the names, so the commit and cancel paths stay exactly where they are.

Some renames need more care. On delete, after the tab's Groups change is announced, the code called OnComponentRemoved on the designer. The current designer offers ClearGroup for this, and I will use it in that same spot, before Dispose and Commit. I still need to check that ClearGroup drops any designer-side state held for the group, and does not do something broader. The embedded button that add-toolbar creates used to be initialized with InitializeNew(toolbar.Items). The toolbar and toggle-group floaties now call Init() with no argument before adding the item to the collection. I will do the same, and the following Items.Add still places the button. The two QAT removal paths used DestroyFloating on the toolbar entry. DetachFromQat says more plainly what happens there: the entry leaves the QAT while the group stays on its tab.

There are edge cases to keep. A group with no tab must still give position equal to Count when a tab is pasted. CreateGroup must still return null, and delete must still dispose the group without a transaction. Each of these depends on GetTab() returning null in the same situations where FirstTab did, and I should confirm that. A refused change still has to dispose the new object and cancel the transaction, so that neither the collection nor the undo history keeps anything. A pasted group still goes at the index of this group, and a pasted item is still appended at the end.

Other things have to match. The group's CanShow probably moves to ContainsGroup and GetHostElement on the group's view element at the same time as this change. That needs the same owner view as IsVisible, or the floatie could be shown for one element and anchored to another. The XML writer change has to agree with whatever reads the fragment back on paste, so that "Group" is still recognized.

For tests, I want to cover these paths. The floatie should appear only for the hovered group, not for every group on its tab. Copying a group and pasting it should insert it before the source group and load its content. Pasting a tab from a group floatie should put it before the owner tab, or at the end when there is no tab. Delete should remove and dispose the group in a single undo step. The add-toolbar action should undo the toolbar and its button together. QAT removal should leave the group on its tab.